The PyPI API code has small readability problems. A local variable is named `Url` in PascalCase, which does not match the camelCase used for the locals around it. Deserialized results also go through throwaway temporaries before being assigned. I want these spots tidied so the code reads consistently with the rest of the parsers, and behaviour should stay exactly the same.

In the PyPI API class, the dependency-tree method deserializes `output` into a local `outputData`, sets `OperationSuccessful`, and only then assigns `result.Result`. The metadata method builds its request address in a local called `Url`, passes it to `WebRequest.Create`, and later deserializes `data` into `deserializeResult` before copying that into `result.Result`. None of this is wrong. The temporaries just add noise, and `Url` breaks local naming conventions. I plan to assign the `JsonConvert.DeserializeObject` call straight to `result.Result` and rename `Url` to `url`. This matches the same kind of cleanup in the NuGet parser, exporter and analyzer code.

I am not restructuring the try/catch or the request handling, because I want no behaviour change. One ordering detail is worth checking. The assignment now happens inside the try before `OperationSuccessful` is set, exactly as before. If deserialization throws, `Result` stays unset and the existing catch handles it the same way. In the tree method, the assignment now comes before the success flag instead of after, and nothing reads either value in between, so the order does not matter. Existing tests for deserializing a valid tree and valid metadata, and for failing on malformed JSON, should pass unchanged. No new test is needed.